Sorting the changesets grid gives wrong or inconsistent order once the grid is sorted or filtered. Custom sorting on the caption column seems to compare the wrong changesets. Rows should sort by their own values every time, whatever the current view order.

In GridControl_OnCustomColumnSort I cast e.Source to DataControlBase and fetch the two rows with GetRow, passing e.ListSourceRowIndex1 and e.ListSourceRowIndex2. These indices are positions in the underlying list source. GetRow most likely expects a row handle in the grid's current view order. Right after load the two orders happen to match, so the bug hides. Once the grid is sorted, grouped or filtered they diverge, and the comparer reads different changesets from the ones it is meant to compare. The result is an unstable order or one that plainly looks wrong.

The fix is to resolve the rows with GetRowByListIndex, which maps data-source indices directly. I could instead convert each index to a row handle first and keep calling GetRow, but that goes through the view state the sort is still building. The ChangesetCaption comparison logic stays as it is. Other custom-sort or custom-unbound handlers that take list-source indices probably have the same mistake, so I still need to check them. A test should load changesets in a known order, apply a filter or an existing sort, and then sort by caption. It should assert that the resulting order matches a direct comparison of the models.